The supplier form checks permissions wrongly. A user with only SupplierCreate can save edits to existing suppliers, and one with only SupplierEdit can add new ones. Also, an edit form whose record failed to load saves as a brand-new supplier. Saving should respect the form's mode.

Today CanCreateOrEdit returns true if the user holds either SupplierCreate or SupplierEdit, whatever mode the form is in. So either permission opens both paths. The save method then picks a path by looking only at Id. When Id is Guid.Empty it calls CreateAsync, otherwise it updates. In an edit form whose load failed, Id probably stays Guid.Empty, so pressing save quietly creates a duplicate supplier instead of editing one.

I'll make CanCreateOrEdit branch on IsEdit: SupplierEdit for edit mode, SupplierCreate for add mode. In the save path, when Id is Guid.Empty and IsEdit is true, I return without creating anything. I'll rewrite the existing comments to say this. I can't use the Id check alone, because both modes share it. Still to check: whether IsEdit changes after construction. If it does, the command's can-execute state may need a refresh. Tests should cover each permission against each mode, and confirm that a failed load in edit mode never calls CreateAsync.